The crafting script that generates element seeds and the resulting item works, but its variable names are hard to follow. Names like elementVar, findEl, tmpS, tmpSize and r give no hint of what they hold, so anyone reading the seed budgeting or the result-icon animation has to trace every use to work it out. I want these renamed to names that say what each value means, with the comments updated to match. Crafting behaviour, costs, random draws and the animation must stay exactly as they are. This is a readability cleanup only.

The class keeps a small set of private working values whose names describe nothing. elementVar is the number of elements (4). Start uses it to fill the elements list, and RandomSeedValue compares it against seeds.Count to decide whether the current draw is the last one. findEl is set from seeds[3].element after the seeds are sorted, and that same value is later passed to ItemDataManager.instance.LoadCraftSeedFromCSV along with craftRank and emptyPos. tmpS is the Seed built for each element in the foreach loop. tmpSize is the scale factor in the coroutine that shrinks resultImg from 2.5 to 1.2. In RandomSeedValue, r starts at maxNum / 5 and has each earlier seed's units subtracted from it, so it is the budget still left.

The whole problem is readability. The seed budgeting is the most involved logic in the file. Reading "r -= seeds[i].seed / 5" and "Range(1, r)" with no idea what r stands for makes it hard to check the comment's claim that the first element shuffled tends to get more. I am renaming these: elementVar becomes elementCount, findEl becomes firstElement, tmpS becomes newSeed, tmpSize becomes scale, and r becomes remaining. The comment in RandomSeedValue that talks about r now has to say remaining so it still matches the code.

I considered going further. I could pull the magic 5 and the index 3 into named values, or rewrite RandomSeedValue so it no longer loops over seeds twice. Both would mix a behaviour-sensitive change into what should be a mechanical rename and make review harder. Keeping this to renames means every expression computes exactly what it did before, including the sort, the seeds[3] selection, the fee formula and the animation timing. For firstElement, the name follows how the value is used downstream as the leading element for the CSV lookup. It is still read from seeds[3] exactly as before.

All five identifiers have no access modifier, so they are private fields or locals, and nothing outside the class should refer to them. No other code file needs to change. One Unity-specific thing to check is serialization. If elementVar or findEl were marked [SerializeField], renaming them would drop values saved in scenes or prefabs. The field declarations carry no such attribute directly, so they are probably not serialized and the rename is safe in that respect. I'll still glance at the inspector on the crafting object to confirm nothing shows up there.

Edge cases stay exactly as they were because the arithmetic does not change. When seeds is empty the draw is Range(1, remaining - 2). For middle draws it is Range(1, remaining) after the subtractions. The final draw returns whatever is left, which the comment already notes can be zero or negative if earlier draws use up the budget. The loop in the scale coroutine still exits when scale drops to 1.2 or below and clamps it there. I have to make sure every occurrence is renamed, including both subtraction loops and the ternary-free comparison against elementCount - 1, so no stale identifier causes a compile error.

For verification, compiling is the main check, because a missed reference will not build. Beyond that, a behaviour test should pin down the invariants a rename could accidentally break. Start should fill elements with exactly elementCount entries, 0 through 3. With a fixed random state, generating seeds should give the same seed values, value fields, element numbers and chosen leading element as before. The seed units across all four elements should add up to maxNum / 5 in the normal case. The result icon should settle at a scale of 1.2.